Town overlays that follow world positions, such as player name labels and coins, still treat Engine.MainCamera as a CameraController with a Transform property. The main camera accessor now returns a different type, so these scripts need to compile and keep their on-screen visibility check working.

Right now TownPlayerName saves the world position and builds an offset by subtracting the camera position from it. Both that position and the facing direction are read through CameraController's Transform property. The offset counts as in view when its dot product with the camera's forward is zero or above, and its squared length is greater than the squared near clip plane of Engine.MainCamera.Camera. The object returned by Engine.MainCamera is becoming a MainCamera, which is probably a MonoBehaviour. That means the local variable's declared type has to change, and position and forward should come from the standard transform property rather than the custom Transform.

I'm keeping the visibility test exactly as it is: the same >= 0 facing check and the same squared-distance comparison. A value exactly on the boundary should therefore behave as before. TownCoin uses the identical pattern and needs the same edit. Other callers of Engine.MainCamera probably need a look too. A test should check that a point behind the camera, or inside the near-plane distance, sets IsInMainCamera to false.